Writing through the interface setters for properties like Destination and ItemNumber does not actually require an active command scope. With no context the write fails with a null reference error, and with a context but no CommandScope it goes through silently. Both cases should raise NoTransactionException.

Today each interface setter guards with CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. If CadContext is null, the second operand dereferences it and throws a NullReferenceException before NoTransactionException is ever reached. If a context exists, the first operand is false, so the guard never fires and the write proceeds even when CommandScope is null. The guard therefore never does its job. The intent is clearly "no context or no scope", so I switch the operator to ||. Short-circuiting then makes the CommandScope access reachable only when the context is non-null.

The same guard appears across the other data classes with small formatting differences, and one class has a comment documenting the broken behaviour. I need to update every copy, and that comment has to be rewritten rather than left describing old behaviour. Callers that used to write without a scope will now throw, so those probably need a look. Tests should cover three cases: a null context gives NoTransactionException, a context with a null scope gives NoTransactionException, and a context with a scope updates both the public property and the interface copy.